The three types that carry files through the import queue have names that say nothing: a queued file, the group of one driver's or vehicle's files, and the batch handed to the worker with its processing lock. Their call sites in the aggregator are hard to follow. Give these types descriptive names, so the queue code reads plainly, without changing how it behaves.

Today the queued file is a class called 덱. The per-driver or per-vehicle group is 뎎, which holds a List<덱> along with kind, identity and rebuild. The batch is 뎋, which pairs a 뎎 with an mmLock. The doc comments already describe what each one is, but the names carry none of that. GdsDataAggregator is full of List<뎎>, Task<뎋> and foreach (뎎 n …), so anyone reading the enqueue and dequeue path has to keep looking the types up.

I'll rename 덱 to QueuedFile, 뎎 to QueuedFileGroup and 뎋 to ImportBatch. I'll update the fields, the accessors and the Files and Group properties to match. The short method names such as 덷, 돇 and 돛 stay for now, because the readable properties already sit beside them and renaming them too would widen the change. This is a pure type rename, so behaviour should not move. The real work is finding every reference: the aggregator's lists, EnqueueAsync and DequeueAsync, AddDriverData and AddVehicleData, and probably the import worker and other callers, which still need a check. A clean build is the main test. Enqueue and dequeue should still behave unchanged, grouping by identity and flag as before.